A few local names in the FamilyStudio view model read wrongly, and that makes the code harder to follow than it should be. In InitializePaths the collection of shared database paths is named as if it were a method. The chunked keyword search keeps a count of characters under a name that says bytes. The update-details routine names a local exactly like its type. The warning helper also stores a message box result it never uses. I want these tidied so each name says what it holds and nothing is left unused, with no change in behaviour.

In InitializePaths the code reads the central configuration, takes SharedDatabasePaths, and stores it in a local called initializePaths. It then loops over the distinct entries and skips any whose Path and Type already sit in DefinedPaths. The local has the same name as the method, so reading the loop you might think it calls the method again. The obvious fix is sharedDatabasePaths, which matches the property it comes from.

In the chunk search, sr.Read fills a char[] buffer and returns how many characters it read, not bytes. The local bytesRead invites a reader to mix it up with fs.Position, which really is counted in bytes, though nothing here compares the two. The comment already says the loop tests the stream position while StreamReader reads ahead, so the units differ anyway. I'll rename it charsRead in the declaration, in the while condition and in the Append call. The logic stays as it is. The overlap between chunks that the comment describes is intended and I'm not touching it.

In NotifyAboutInability, the result of MessageBoxDisplay.ShowSync goes into displayOnce and is never read again. Dropping that assignment keeps the call and every argument the same. It only removes a dead local and the compiler warning that likely comes with it. I'll call ShowSync as a plain statement and not discard the result some other way, since nothing else in the method is affected.

In the update-details block, the local is declared as DetailElementsPage DetailElementsPage. After that, DetailElementsPage.ViewModel and DetailElementsPage.Dispatcher still resolve to the instance members, but a reader has to stop and check it isn't a static access. Renaming the local to detailElementsPage, in camelCase, clears that up. It has three uses: the ViewModel read, the declaration, and the Dispatcher.BeginInvoke call. I need to catch all three, or the code either won't compile or will quietly point at the type. The lambda captures detailViewModel and not the page, so nothing inside it changes.

All four of these are local, and none of the names leave their method, so no other file is affected. I'm not adding tests for what is purely a rename. It's enough that the build succeeds and that any tests already covering path initialization and the keyword search still pass with the same results.